The settings tests do not check two things users do. A project row must still be found and edited after the grid is re-sorted. A template line that is added and saved must be deletable straight away, without choosing the sheet again. Both need covering.

Today the project test finds the "02"/"03" row in dgv_project in its loaded order, edits project_id to "B02", and saves. It never checks that this still works after the user re-sorts the grid. Sorting by jxc_name descending before the lookup probably makes the edit depend on the row's own keys rather than its position. The later assertion on project_id for that jxc_id and project_type then shows the right record changed. I look the row up by cell values after sorting, not by index.

In the sheet configuration test, the flow ends with one save. I add a save, then btnAdd, and set Subject_Id "1002" on the last row. I save again, set the current cell to that row's Sequence cell, press btnDelete, and save. The delete has to act on a line that only exists from the previous save, probably with keys the grid did not hold at load time. The final save and close must still pass, and the test's count of success messages probably needs a look.